In the China explorer, right-clicking a tree node whose entity has nothing that can be added still shows a New item in the context menu. It leads to an empty drop-down. New should only be offered when there is something to create, so users aren't shown a dead menu entry.

At present the base RebuildNewMenu in the explorer has an empty body. For an entity that adds no children, nothing fills the New drop-down, and nothing hides it either. The cmiNew item therefore stays visible with an empty submenu whenever a node like the first root node in the "SYS-007-CHINA" explorer is selected. The fix belongs in that default: set newMenu.Visible to false there, and update its summary to say so. The alternative is having the caller check for an empty drop-down after RebuildNewMenu runs, but that spreads the decision around.

Subclasses that do offer items probably need to set Visible back to true when they fill the menu. I still need to check each override for that. The test opens the China explorer, selects Nodes[0], shows ContextMenu2 and asserts that cmiNew.Available is false, then closes the menu. It uses Available, not Visible, because Visible reads false for any item whose menu isn't shown.